The countermeasure-set dialog can't be opened from the main window's command. Choosing the measure-set command should open the right dialog for the project's module. In the design module that means compaction, consolidation and steel-pile sets. In the soil module it means the sand zone. Users need this to define sets that analysis cases can then activate.

The command dispatch in the main window switches on the tag string. It has cases like "MATERIALTABLE" that create a dialog when none is open and otherwise activate the open one. "MEASURESET" has no case, so the command does nothing. Tests could only reach PreventionDesign by constructing it directly. I'm adding a case that follows the same pattern. When `module` equals MAL_INF_USE_PROJ_MOD_SLFD it builds a PreventionDesign, otherwise a Prevention, typed through their common PreventionFormBase. It sets Name to the tag so the existing lookup finds it again, passes `key` into SelKey when given, and positions it to the right of the parent below the menu. If a dialog is already open, it is activated.

Tests should drive the command in a SOILDESIGN project. A set added there should appear in the analysis-case tree and be stored on the case. In a SOILFLUK project, the sand set should keep its strength. Drag needs to be internal so the new tests can share it. The existing spro test should also open the dialog through the command.